The town-loading test checks the map by reading `MapManager.gridContainer.col` and expecting 4. The map is now streamed in as tiles, so that grid column count no longer tells us whether the map loaded. The test should instead confirm that MapTest's full 4x4 set of tiles actually appears in the scene after reaching town.

Right now the test logs in, runs the host until `Host.Scenes.AtTown` (giving it 600), and then asserts that `MapManager.gridContainer.col` is 4. That ties the test to one internal field of the map manager. With tiles now streamed in, that field probably no longer reflects what is loaded, and it never showed that the tiles themselves exist. What I want to assert is the visible result: MapTest is a 4x4 map, so after arriving in town there should be exactly 16 `MapElement` objects.

I'm using `UnityEngine.Object.FindObjectsOfType<MapElement>()` because that matches how the same test already gathers `Text` components, and it doesn't depend on how the map manager stores tiles internally. One risk is that streaming may not be finished when `Run` returns true. I still need to check that reaching AtTown means every tile has loaded, or the count could come up short. The checks on the gold and power text stay as they are.